Loading comments crashes when the server returns an empty page, for example on a post with no comments or when paging past the last record. An empty result should just be treated as no more rows: no exception, and the last-page flag still read.

After parsing the response, this method stores the last row's CommentSerial and LikedCount as paging keys for the next request. It indexes commentResponseList at Count - 1 with no check. When the list is empty, that index is -1 and the access throws, so the method never reaches the line that sets isAllReturnRecord from AllRecordReturnFlag. It also never returns true.

I'll only update lastRowCommentSerial and lastRowLikedCount when Count is greater than zero. That leaves the previous keys untouched, which seems right: nothing new arrived to page from. The isAllReturnRecord assignment and the return true then run in both cases. An early return on an empty list would also skip the flag, so I'm not doing that. A test should feed an empty list and check three things: no exception, the paging keys keep their prior values, and isAllReturnRecord reflects the flag. A second test should cover a non-empty list and confirm the keys come from its last element.